The DNB (DNBNO) source returns its exchange rates inconsistently with the other currency sources. Its header comes back as "NOK " with no direction. Its rate dates follow the server's current culture, so under a Norwegian culture they do not match the invariant "03/04/2020 15:00:00" style the others use. The Danish (DK) rates also do not report their per-100 unit in the rate text. Consumers such as the ERP need every source to report the same shape, whatever culture the server runs in.

In the DNB service, the first CSV row is parsed with ParseExact in the invariant culture. It is then turned back into a string with a bare ToString(), so the date text depends on the server's current culture. Both the sync and async paths set BaseCurrency to "NOK" but never set Direction. That is why the header reads "NOK " with a trailing blank. I'll format the date with CultureInfo.InvariantCulture on both paths and set Direction to DirectionEnum.From on both, matching the "DKK From" header the Danish source already produces. In the Danish source, the CurrencyModel built from each XML currency node never gets a Unit. The rate text therefore lacks its "100" prefix, and the existing test only checks it with EndsWith. I'll set Unit = 100 in both of its code paths, since those rates are quoted per 100.

For tests, the DK assertions become exact Equals on "100 EUR = …" and "100 USD = …". The DNB test currently builds its expected date from new DateTime(...), which hides culture bugs. I'll set CultureInfo.CurrentCulture to nb-NO inside the async test, because an async test's culture change ends with it. Then I'll assert literal invariant dates ("03/04/2020 15:00:00") and the "NOK From" header. That pins down the behavior regardless of the server's culture. Both the synchronous and asynchronous calls stay covered by looping over their results.